The getters in the assemblage wrapper class in LanteNor.ADA.VDStructWrappers each copy a field, base.Text or a constant into a throwaway local and then return that local. Examples are the byte counts, the float dimensions, Materiau, Boulon, Modele, ID, Self and also Clone. The extra variables add noise and make the accessors harder to scan. They also break style with the sibling wrappers being tidied in the same pass. Each accessor should return its value directly. Every property must still return exactly what it returns today, and no setter behaviour may change.

Today every getter in this wrapper follows the same two-step shape. It declares a local of the property's type, assigns the backing field to it and returns the local. The float properties (m_fp, m_fep, m_fem, m_fg1, m_fg2, m_ft) do this, and so do the byte counters (m_nNbrBoulons, m_nNbrPlanBou, m_nNbrPlanMem, m_nNbrPlanPla, m_nNbrHoriz, m_nNbrVerti, m_nPosition) and the bool m_bThread. The reference-typed m_pMateriau, m_pBoulon and m_pModele follow the same pattern. ID puts the constant 1 into nID, the text property stores base.Text in sMat, and Clone keeps base.MemberwiseClone() in a local called clone. None of these locals is read twice or changed between assignment and return, so they do no work.

Nothing is broken at runtime. The issue is readability and consistency. The same pattern runs through the related wrappers in this namespace: the member wrapper, the slab wrapper and the unsafe native-backed assemblage class with its xx locals. I am tidying all of them together so they read alike. For this file, that means each getter becomes a single return of the field, the constant or the base call.

I am going with a plain direct return and not converting to expression-bodied members or auto-properties. Auto-properties would change the backing fields, and the setters still contain logic, including the type checks on Materiau, Boulon and Modele that ignore values of other types. Expression bodies would reshape every accessor and their comments for no gain in this pass. A direct return keeps the diff small, keeps the existing comments in place, and leaves the setters alone.

The one getter that needs a moment's thought is Self. It currently does an explicit (IAssemblage)this cast before returning. An explicit cast to an interface compiles even when a non-sealed class does not implement that interface, while an implicit return of this does not. Replacing it with return this therefore depends on the class actually implementing IAssemblage. It almost certainly does, given how it exposes IAssemblage members, and the compiler will confirm it. The object returned is the same reference either way. For the value-typed properties there is no conversion involved: the local had the same type as the field, so the bytes, floats and bool come back bit-for-bit identical. Clone still returns a shallow copy from MemberwiseClone, and ID still returns 1.

Outside this class, the parallel cleanup applies to the other wrappers in the namespace. The native-backed class reads through the _assemblage pointer. Its Numero getter builds a new string from the native buffer on every read, and its bThread getter carries the one-byte boolean return marshalling. Both have to keep exactly that behaviour, attribute included, when their locals go. The member and slab wrappers get the same treatment. Other wrappers in the project probably use the same pattern and are worth a look, but that can be a separate pass.

Since this is a pure refactor, tests should pin down that observable behaviour does not change. A test can set each float and byte property through its setter and read back the same value. It should also check that bThread round-trips, that ID is 1, that Self is reference-equal to the instance, and that Clone returns a distinct object whose field values match. For Materiau, Boulon and Modele, a test can assign an accepted wrapper or null and read it back, confirming the getter simply reflects the field. A clean build covers the implicit conversion in Self.